The player tests check only position and movement state, never animation. A character could slide forward or hover while still playing the wrong pose, and the tests would pass. The walk and fly tests should also confirm that the matching animation is actually playing.

In PlayerTests, the walking test holds W for 60 frames via Input.SetKey and Host.Frames, then checks that the player moved between 3 and 7 units. The flying test checks EMovementState.Fly and an altitude above 10. Neither looks at player.animator, so a broken blend between movement and animation goes unnoticed. I want to assert on the animator weights at the point where the state is settled. For walking, that means before W is released, so the run blend has not started fading. For flying, it is after the 120 frames, next to the existing state check.

For running I sum runSlow.weight and runFast.weight and require more than 0.9. That way the test does not depend on where the speed lands in the slow/fast blend. For flying I require fly.weight above 0.9. I use a threshold rather than exactly 1 so that small blend residue still passes. These are assertions in the tests only, and no game code needs to change.